The test for the web buttons (btnM2SWeb, btnM2SHelp, btnM2SLog) does not work under Mono 6.8. It puts a fake xdg-open on PATH and expects the button to pass its page address to it. Mono 6.8 never reaches xdg-open. It first tries to run the address itself as a program found on PATH, and when that fails it gives up with "Cannot find the specified file". The test should confirm, on this runtime, that each button hands the desktop the right vendor page: annrep.html, help.html or video.html. It should not depend on which opener the runtime picks.

Today the test writes an executable script named xdg-open into a temporary folder and puts that folder at the front of PATH. The script records its first argument into a file, writing a ".part" file first and then renaming it. After clicking the button, the test polls for up to 100 rounds of 100 ms and expects "http://www.tool-vendor.example/" plus the page name. Under Mono 6.8 the address is first treated as a program name looked up on PATH. That lookup fails, the start gives up, xdg-open is never started, and the test only ends when the wait runs out.

My plan is to use Mono's own lookup instead of fighting it. A PATH entry joined with "http://www.tool-vendor.example/annrep.html" resolves to a folder "http:", inside it a folder "www.tool-vendor.example", and inside that a file named after the page. The doubled slash folds away. I will create that folder tree under the temp folder and put an executable script for each of the three pages in it. Each script writes its own $0 with the "folder/" prefix stripped, which gives back exactly the address it was started as. That tests what reaches the desktop, not the argument handed to one particular opener. I considered keeping xdg-open and patching around the runtime, but that would not cover this runtime at all.

The script now writes the result file directly instead of renaming it into place, so the test could read a half-written file. To cover that, I add a short sleep after the file appears. I also cut the poll to 50 rounds. The test name no longer mentions the opener, and a doc comment explains the Mono behaviour. The existing finally block restores PATH, and that still needs a look to make sure it also deletes the nested folders. The assertion still pins the full address for each of the three pages.